Loading a settings file from the Open File menu has several faults. The status bar never shows whether the load worked, because the message is cleared at once. A truncated file overwrites some values and then fails, which leaves mixed settings. A file the user may not read crashes the form. After a failed read the file stays open. Loads should be all-or-nothing, and the outcome should stay visible.

Today OnOpenFileClick sets "|  File is loaded" or "|  Unable to load file", then sets the status to " " as its final step, so neither message ever stays visible. I'll do the clearing first instead, before the dialog opens, so a stale message goes away and the new result remains. The header is eight 4-byte floats, and the entries follow in a fixed order. A short file is read field by field and assigned until the reader hits the end, so some values are already replaced when the EndOfStreamException arrives. Rather than buffer every value into temporaries and commit them at the end, I'll compare fileStream.Length against the expected size up front: eight header values plus 36 four-byte values for each entry in glyphSetOne.XPositions, times four bytes. It is probably right that the other sets share that count, but that needs a check. A file of exactly that length or longer passes. EndOfStreamException is an IOException, so the existing handler still reports it.

The catch only covers IOException today, so an access-denied UnauthorizedAccessException escapes. I'll widen it with a filter to cover both. CloseStream runs only on the success path, so I'll initialise fileStream to null and close it in a finally block as well. On success that closes the stream twice, and I need to confirm CloseStream tolerates that. Tests should pin down four things: the status text stays visible after both success and failure, a short file leaves all values unchanged, an unreadable file shows the failure message, and the file can be reopened after a failed load.